The character pattern table in the game system class has no explanation. Anyone adding or changing a sprite has to reverse-engineer which row belongs to what, how the frames are grouped, and what a -1 entry means. A short note beside the table should make this clear.

The table chr_ptn_tbl is a jagged array of short rows. Each row visible at the top holds sixteen indices, such as 0, 1, 2, 1, then 3, 4, 5, 4, and so on. That reads as four frames per facing across four facings, with the middle frame repeated to make a walk cycle. Nothing in the source says so, so I want a comment right above the declaration. I am not renaming anything or restructuring the data, because this is purely documentation and a behaviour change would carry risk for no gain.

The comment should say what the rows index into (image_ptn) and what each entry is (a chr_ptn frame). It should note that -1 marks an unused slot. It should state the rule that a standing character uses its row plus 16. It should also name rows 56 to 59 as the closed and open chests. I still need to confirm the plus-16 offset and the chest rows against the code that indexes this table, so the comment does not mislead. Nothing else has to change, and no test applies.